Profile and address tests have no quick way to give a registered test customer an existing saved address. They need one to check how the profile lists addresses and what the form does to them, without driving every selector screen each time.

The test Customer helper registers a customer and can already post JSON to the server through its static Post. It cannot create an address, though. The only way to get one now is to drive the phone through the address form and pick the state, district, city and pin code in four separate selector screens. Tests that only need an address to already exist should not pay for that UI walk. So I am giving Customer a method that takes a street and a pin code. It looks the pin code up through ConsumerAppPinCodeMaster and takes the first match, which gives the state, district, city and pin code ids.

The method then posts to ConsumerAppAddNewAddress with ADDRESS_TYPE 1, the customer's Id and those ids, the way the address form probably does. Deriving everything from the pin code avoids making tests supply four separate ids. The method returns PinCodeGuId so a test can match the address in the profile list. One edge case: a pin code the master does not know makes the [0] lookup throw. That is acceptable in a test helper. Tests should assert that the address added this way shows in the profile list.